The near-infrared effect routine is hard to follow because its local names don't match what they hold. The locked data for `modifiedImage` is called `workImageData`, while the scratch `workImage` bitmap's data is `workImage2Data`. That makes every read and write in the blur and glow steps easy to misread. `orgImagedData` has a typo, and `solt` and `sntSum` don't say what they are. I'd like the names to describe what each variable refers to, so the grey, blur and glow steps can be reviewed safely. The image output must stay exactly the same.

The routine locks three bitmaps. The original `img` is read. The result, `modifiedImage`, is first filled with a weighted grey and later receives the glow and shadow. The scratch `workImage` holds the horizontal blur, and after that the vertical blur. The naming is shifted by one. The data and pointer for `modifiedImage` are `workImageData` and `workImagePixel`, while the scratch bitmap's are `workImage2Data` and `workImage2Pixel`. So in the screen-style glow line, `workImagePixel` is the image being modified and `workImage2Pixel` is the blurred buffer. That is the reverse of what the names suggest, and it is the spot where a future edit is most likely to swap them.

The fix is to rename so each name follows its bitmap. `modifiedImage`'s data and pointer become `modifiedImageData` and `modifiedImagePixel`. The scratch bitmap's become `workImageData` and `workImagePixel`, and the snapshot buffer becomes `workImageCopy`. I also want to fix `orgImagedData` to `orgImageData`. `solt` becomes `grey`, because it holds the clamped grey value. `sntSum` becomes `kernelSum`, because it is the sum of the Gaussian taps used to normalise the blur.

I considered going further, for example pulling the grey, blur and glow steps into helpers, or dropping the scratch bitmap in favour of plain arrays. The code does invite that. But this task is only about readability with identical output, and a restructure would be much harder to check pixel for pixel. Renaming keeps every expression, loop bound and stride calculation as it is. `rScrRlt` and `pR`/`pG`/`pB` are also terse, but they are local and readable in context, so I'm leaving them.

The main hazard is that `workImageData` and `workImagePixel` are reused with a different meaning. If I rename in the wrong order, some uses would silently point at the other bitmap. The code would still compile, because both are `BitmapData` and `byte*` of the same format. So I'll first move the old names over to the `modifiedImage*` forms. Only then will I rename the `workImage2*` names down, and I'll check each use against the bitmap it should touch. The places to check are these:

- the grey write;
- the horizontal pass, which reads the modified image and writes the scratch buffer;
- the `Marshal.Copy` snapshot;
- the vertical pass, which reads the copy and writes the scratch buffer;
- the glow loop, which reads both and writes the modified image;
- the three `UnlockBits` calls, each paired with the bitmap it was locked on.

Stride use needs the same care. All three bitmaps are locked at the same size and 24bpp format, so their strides probably match. Still, each `scanline` calculation should keep using the stride of the buffer it indexes: the horizontal read uses the modified image's stride, and the scratch writes and copy reads use the scratch stride. That way, behaviour doesn't depend on that assumption any more than it does today. The comments mostly describe behaviour rather than names, so they can stay, but I'll reread them after renaming.

Nothing outside this routine should need to change, since all the renamed identifiers are locals. Still, it's worth a quick search to confirm none is referenced elsewhere. The test to pin this down runs the effect on a fixed sample image with fixed radius, percentage and shadow values. It should include an image whose width gives a padded stride, and the output must be byte-for-byte identical to before. Spot values from the comments help too: a mid grey of 100 should map to 106 in the grey step, and pure blue should clamp to 0.